The data-access class for inventory item tracking marks every one of its shared read methods as Overloads. This covers the GetDataTable, GetDataSet, Like and Sort variants. The class is NotInheritable and hides nothing from a base class, so the keyword has no effect. It only adds noise and makes these declarations differ from the style we want across the generated data-access classes. The declarations should be plain Friend Shared functions. Every existing overload must still compile and resolve as it does now, so callers see no change in behaviour.

Each shared function in clsDbiInventoryItemTracking is declared as Friend Overloads Shared. In VB the Overloads modifier matters in two cases. One is a derived class that wants to add a signature next to a base-class member of the same name without shadowing it. The other is a name where one declaration already uses it, since the compiler then wants it on all of them. This class is NotInheritable and appears to inherit only from Object, and Object has no members named GetDataTable, GetDataSet, GetDataSetSort or the Like variants. Same-class overloading works without the keyword, so here it is pure decoration. It is also a consistency problem: the other generated data-access classes, such as clsDbilnkTaskItems, clsDbiKitItems and clsDbiPickingList, are getting the same cleanup, and this file should match them.

The fix is to delete the modifier and leave everything else in each declaration alone: access level, Shared, parameter lists, ParamArray usage and return types. The other option is to keep Overloads and add it everywhere for uniformity. That works against the direction of the sibling files and would keep misleading readers into thinking there is a base-class relationship. Adding Shadows or restructuring the overloads would change meaning, and nothing here needs that.

The main edge case is the Partial keyword. VB complains if some declarations of one name carry Overloads and others do not. If another part of clsDbiInventoryItemTracking declares a GetDataSet, GetDataTable or similarly named member with Overloads still on it, removing the keyword here would break the build. I need to search every partial part of the class and strip the modifier from all same-named members together. The same applies to the other classes in this sweep, since each has its own partial parts.

Overload resolution has to stay exactly as it is. GetDataSet now has three forms: no arguments, a ParamArray of SqlParameter, and a single Long key. GetDataSetSort has the same split with a leading strOrderBy. Overloads never takes part in choosing between signatures inside one class, so calls like GetDataSet(), GetDataSet(someLong) and GetDataSet(param1, param2) should bind to the same targets as before. One case is worth a thought: a call with no arguments could match either the parameterless form or the ParamArray form. VB prefers the non-expanded parameterless form, and that rule does not depend on the modifier, so it should not change.

The method bodies are not touched. The LIKE-for-strings behaviour of the Like variants, the "=" comparisons of GetDataSet(aspParams), the ORDER BY placement in the Sort variants and the empty-result behaviour for a missing key all stay as they are. The doc comments and the inline comments stay valid as written, because they describe behaviour, not modifiers.

For verification, the essential check is that the whole solution still compiles with no new errors or warnings about overload declarations, especially in partial parts. Beyond that, a small test should call each overload: GetDataSet with no arguments, with a Long key and with parameters; GetDataSetSort with and without parameters; and the table-returning counterparts. It should pin down that each returns the same typed table or data set as before, including an empty table for an unknown InventoryItemTrackingID.